Three of the service test classes, covering the work, registry and trend services, each carry their own identical helper that sends a reply through XmlSerializer and reads it back. The copies can drift apart. The tests should share one round-trip helper so that every service test puts its replies through the serializer in exactly the same way.

At the moment each of these test classes has its own private static Wire<T>. It builds an XmlSerializer for T, writes the message into a StringWriter, and deserializes it back from a StringReader. Because of that, each file also imports System.IO and System.Xml.Serialization. MessagesTests already has a private RoundTrip<T>(message, expected) that does the same write-and-read round trip. So I'll give MessagesTests an internal static Wire<T> that calls RoundTrip with an empty expected string. I'm assuming an empty expected means "no content check", but I still need to look at how RoundTrip handles an empty expected to confirm that. I'd rather reuse the existing helper than move the duplicated code into a new shared base class, because the serializer setup is already there.

In each test class I'll remove the local copy and the two now-unused usings, and bring the shared Wire in with a using static on ValreVo.Mimosa.Tests.MessagesTests, so the call sites stay unchanged. The existing tests that call Wire should keep passing exactly as they do now. They are the check that the shared helper behaves the same as the old copies.